The trade tabs build their toolbars in the main container. However, FindAndAddSymbolsToolbarItemViewModel is registered PerLifetimeScope, which the container's per-scope check forbids there. This kind of registration breaks resolution. The toolbar item needs a lifetime that can be resolved from the main container, and its documentation and generated registration need to agree.

FindAndAddSymbolsToolbarItemViewModel is exported as InstanceKind.PerLifetimeScope under IFindAndAddSymbolsToolbarItemViewModel. Its summary says one instance per lifetime scope. Its only consumers, the trade tabs' toolbars, resolve it from the main container, and the per-scope check rejects PerLifetimeScope registrations requested there. I could push creation into a child scope, but the toolbars live at the main-container level, so nothing naturally owns such a scope. The simpler fix is to make the registration Single. The title is fixed at construction from a localized string, so a shared instance behaves the same.

The generated registration lookup has to change with the Export attribute. The entry for IFindAndAddSymbolsToolbarItemViewModel gets InstanceKind.Single and a short comment explaining why. The summary should say the trade tabs create it in the main container. A test should resolve IFindAndAddSymbolsToolbarItemViewModel from the main container, check that it returns the same instance each time, and check that the scope check no longer complains.